The burrowing snake jutsu, WN_BurrowSnake, has no test. Nothing checks that when the snake surfaces it crushes and stuns whatever is next to the caster, leaves the caster unhurt and then clears its hole. We need coverage for this so a regression in the surfacing behaviour gets caught.

The test suite covers many jutsu, and other tests now check shadow clone, food cart destroyer and the sage modes. The burrow snake's surfacing step is not pinned down. I'll add a Fact beside the other "J_" tests. It casts WN_BurrowSnake once and asserts that a single WN_HoleSnake thing now exists. Then I place an enemy at (11,11) and a bed at (9,10), cells I expect to be next to the colonist, and cast again to make the snake surface.

The assertions capture what I expect the ability to do: the bed drops to 70 hit points, the enemy's stunner shows 240 stun ticks left, the enemy is hurt while the caster is not, and the hole thing is gone afterwards. The exact hit points only stay stable because NewGame now seeds Rand with 42, so the test depends on that seeding. I'm also assuming the colonist spawns at a position where those cells count as adjacent. That is probably around (10,10), and I need to confirm it against the Game helpers.